The ETT985 preset and table screens misbehave in two ways. When a user preset has an empty cell, such as an echosounder preset with no frequency or a transducer row with only a name, saving crashes instead of telling the user which value is wrong. Nothing should be written in that case, and no "Saved" message should appear. Also, after sending the NMEA table, the transducer tables tab stays disabled. Repeated table read-backs can also end their wait early, before all tables have arrived, so the grids may not show what the device holds.

Today the transducer validation casts each cell outside the Enabled and Skipper columns with `(string)row[iCol]`, and the echosounder validation does the same for Freq, Vpp, BottomDepth, MinVpp and MaxVpp. A blank grid cell holds DBNull, so the cast throws, and nothing catches it. I want the cell read with `as string`, so that a blank becomes null. The existing format checks then report it with their usual messages, for example "Wrong format or empty Frequency parameter, Row: 0" and "\"Fmax\" must be an integer number". I prefer this to adding DBNull guards at each call, because the checks already treat an unparsable value as an error. The save handlers also show their "Saved … to file" box whatever `writeTransducerToFile` returns. I'll make that message depend on the return value, so a rejected table shows only the validation error.

On the send side, `buttonSendNmeaTables_Click` re-enables `tabTabNmea` but not `tabPageTablesTransducer`, which `sendBothTables` left disabled. I'll enable it there as well. The other path returns `true` after re-enabling the tab, even when the send failed. It should return `bRet`, so a failed send doesn't trigger a read-back.

The read-back wait uses `nTimerReceivingTablesCount`, which caps the wait at 25 ticks of 2000 ms. `runReadAgainTablesThread` builds a fresh timer on each call but never resets that count. Later reads therefore inherit the ticks of earlier ones, and eventually a read gives up on its first tick while tables are still arriving. I'll reset the count to zero at the start of each read, as the first read does. While I'm in these files, I'll also fix two nearby slips. The factory-title check compares the untrimmed entry, so an entry with a trailing space never matches; both sides should be trimmed. And the echosounder group box shows the transducer version number instead of the echo one.

The tests should pin down the visible outcomes. The first test gives an echo preset a blank Freq and a transducer row with only a name. The shown messages must be exactly the two validation texts, and neither the echo presets file nor `user.tp` may exist afterwards. The step between the two saves answers a dialog, probably a title prompt, with an empty string. The second test sends the NMEA table and asserts that the tables tab is enabled. It then waits for the implicit read-back to finish. After that it runs 14 reads by hand, ticking each one twice: once after feeding a table message, where the wait form must still be up, and once without, where it must be gone. That is 28 ticks in total, more than 25, so a count that isn't reset makes a later read close the wait form too early.